In the card game, Double Down and Split go ahead even when the player's remaining saved points cannot cover the extra stake. Placing a bet already refuses this. Both actions should refuse in the same case, with the error sound, and leave the points, the bet and the hands as they were.

Play_7's double-down and split handlers return early when it is not the player's turn. The double-down handler has one more early return before it, and both then check UI_1.Button1. Neither handler compares currentBet with the saved points in PlayerPrefs "Point1", so a player can stake more than they have left. PlaceBet requires the stake to be covered. I want the same rule right after the turn check in both handlers: if currentBet is greater than Point1, play SE_1 sound 6 and return. Putting it before any other work means nothing is deducted and no card is dealt. Because the comparison is strictly greater-than, a player whose remaining points exactly equal the bet can still double or split.

The test raises the bet several times, places it, and then presses Double Down and Split. It should pin down these results:
- sound 6 plays;
- Point1 stays at 400;
- the bet label still reads 600;
- the player keeps two cards and the dealer keeps one.

Together these show that neither action touched the round.